When I pick a row to edit in the "etmam" list, change its name, and then click a different row before saving, the save renames the row I clicked last, not the one I chose to edit. The update should always go to the record that was selected when editing began, so other entries are not overwritten by mistake.

When edit mode starts, the handler copies the row's "description" into textBox1 and sets status to "edit". At save time, the update reads the pk from grid1's CurrentCell row. Between those two moments the user can click another row, and CurrentCell moves with the click. So the WHERE clause targets whatever row is current when saving, which may not be the row whose text was loaded. The fix is to capture the key at the same moment the description is loaded, in a new editPk field, and use that field in the update. I won't try to lock the grid selection or re-check the selection on save. That would constrain the UI, and it still wouldn't tie the save to the row actually being edited.

The pk read uses Value?.ToString(), like the old code, so a null cell gives a null key, just as before. A test should select row A, start edit, click row B, change the text and save. Row A's name should change and row B's should stay the same.